When a player leaves a bonus under way and the machine is restored, the bonus plays out, but the slot then carries on as if the bonus were still pending. The recovered bonus, once played, should no longer count as a bonus. The slot should return to its initial state, as a freshly played bonus does.

ResumeSlot, when isResume is set, only calls GameStateMachine.Resume(). After a restore, the state machine sits in its BonusRecovery state, and its CurrentResponse still has IsBonus set. The recovery's transitions read that flag to choose the next state. So once the recovered bonus has been played and the slot resumes, the flag still says bonus, and the machine does not go back to init. In the normal reels flow that flag is probably cleared once the bonus is done; the recovery path misses that step.

The fix is narrow. Only when the active state is BonusRecovery, I set its CurrentResponse.IsBonus to false before resuming. I leave other states alone so the ordinary bonus flow is untouched. I'd rather clear the flag than add a new transition, because the recovery's existing transitions already branch on IsBonus and go to init when it is false. I should still check whether CurrentResponse can be null in that state.

The pick-game tests should cover the restored cases. They should pin down that the machine ends up idle after a restored bonus, with the win paid once. The 156 restore also has to rebuild its jackpot table, because the finish reads it.